Reverb zone transitions on the player sometimes never finish. At low frame rates or high speeds the minimum distance jumps past its target and keeps drifting, and the maximum distance is never checked at all. Each transition should always settle exactly on both target distances.

Each frame, every AudioReverbZone moves its minDistance and maxDistance by its velocity times Time.deltaTime. The transition counts as done only when minDistance lands within 0.01 of minDistTarget. With a large step, minDistance can jump from just short of the target to well past it, miss that window, and keep moving forever. maxDistance never enters the check, so the snap can also fire while max is still far from its target.

I want the test to be "reached or passed" in the direction of travel rather than a distance tolerance. The product of the remaining distance and the velocity is at most zero once there is nothing left to go. A velocity of zero also counts as reached, which is correct. I require both min and max to be reached, then snap both to their targets, which already happens inside that block. Tests should cover a big frame step that overshoots and still snaps to target, and a case where min finishes before max, so the transition is not ended early.